With the resize-object tool active, dragging in a view does nothing, unlike moving or rotating. Users want to resize selected objects by dragging, the same way the background can already be resized by hand: drag right to grow, drag left to shrink.

In the view's mouse-move switch, only TOOL_MOVEOBJECT and TOOL_ROTATEOBJECT route into DragObjects. On mouse-up, those same two tools reset toolStep to 0 so that the next drag records undo again. TOOL_RESIZEOBJECT falls through both places, so a drag with it is ignored. DragObjects is changing alongside this to handle the resize tool. When resizeObjectOptions.manual is on and dx is non-zero, it calls ScaleNodesByHand with a factor of 1 + dx·0.005, meaning half a percent per pixel. It passes toolStep == 0 to say whether this is the first step, then sets toolStep to 2.

So here I only add the resize case next to move and rotate in both switches. I do not write a separate handler, because that would duplicate the drag plumbing. The mouse-up reset is needed as well. Without it, toolStep stays 2 after the first drag, and later drags would never record undo.

A test should drag right and check that objects grow, then drag left and check that they shrink. It should also check that each separate drag creates one undo entry, and that nothing happens when manual mode is off.